The invoice screen wants to check cache dependency groups and warm up its option lists (accounts, stores, cost centers, currencies) by names that match its own wording. The cache class does not expose those names today, so the screen has to hard-code table-name strings and know which loader backs which list. It should be able to ask for each group and each option list directly.

The cache class already has loaders such as GetInvoiceAccounts, GetStores, GetCostCenters and GetCurrencies, each registered under a dependency group. HasDirtyGroups asks DaqiqCacheInvalidationService.IsAnyDirty about those groups by raw string. A screen that wants to know whether accounts, stores, units or item categories are stale would otherwise repeat literals like "tbl_accs" or "items_category". That gets out of step easily if one side changes. So I'm adding public constants whose values are exactly the table names the loaders register. That keeps one source of truth without renaming the groups the loaders and invalidation already use.

For the option lists I add thin methods that forward to the existing cached loaders instead of new queries. That way warming the screen fills the same cache entries normal use reads, and there is no second copy with its own TTL. The screen code that consumes these probably still has to be switched over. A test should check that each group constant matches the name the matching loader registers, and that each option method returns the same cached table as its loader.